The scenario file library's generated XML classes are tied to the Liquid Technologies Silverlight 5 runtime, so the library cannot be used from a regular desktop .NET 4.0 build. It should work against the .NET 4.0 edition of that runtime, with no change in behaviour.

Today this file pulls everything from LiquidTechnologies.Runtime.Silverlight50. It imports that namespace and aliases ConversionType, WS_Rules (the WhitespaceRule enum), XmlElementGroupType and XmlElementType from it. The sibling generated classes, such as IntEventType, CtgPhase and CtgPatternType, go further. They use fully qualified Silverlight50 names in their XmlObjectInfo and AttributeInfoPrimitive attributes, in GetBase() return types and in calls such as WhitespaceUtils.Preserve. The Net40 runtime probably exposes the same types under LiquidTechnologies.Runtime.Net40. So I only need to retarget the namespace, not rewrite any logic, and I'm keeping the alias names so that nothing lower in this file has to move.

Regenerating every class for Net40 would be noisier and risks changing the member shapes, so I'll hand-edit the namespaces instead. Every other file that names Silverlight50, including fully qualified attribute arguments, has to switch together, or GetBase() overrides will no longer match the base class. The project's assembly reference also needs a look. For a test, one scenario file should load, validate and save back to identical XML under the new runtime.